The host bootstrapper is hard to read and easy to get wrong. The settings loader is named as if it were asynchronous, but it returns the settings object directly and is called without awaiting. The flags passed when loading module assemblies have names that do not describe what each argument controls, and one name is misspelled. A reader could easily change the wrong flag. The names should say what the code actually does, and the behaviour must not change: the same settings load and the same flag values reach the module loader.

Today `HostSettings.LoadAsync` is a static method that returns `HostSettings`, not a task. It is registered in the container through a plain lambda and called directly in the fallback logger path near the end of the bootstrapper. The "Async" suffix makes readers look for an await that cannot exist. I am renaming it to `Load` in the settings class and at both call sites in this file. The parameters stay the same: the configuration manager, the directory resolver and `CancellationToken.None`. Other callers in the project probably use the old name too, so I still need to search for them.

The module loading block defines four local constants and passes them to `moduleAssemblyLoader.LoadModuleAssemblies`. Some arguments are positional, and `enableNetworkRevocationChecks` sits in the middle as a named argument. The constant names are `verifyCodeSignature`, `requireAuthenticodeSignedAssemblies`, the misspelled `requireSignedAssemblemblySignature`, and `requireSignedAssemblies`. They do not match the positions they fill. For example, the third argument controls signature timestamp checks, and the last boolean says whether the assembly came from the internet. I am renaming them to `verifyDigitalSignature`, `verifySupportedOrganizationName`, `enableSignatureTimestampChecks` and `moduleAssemblyIsDownloadedFromInternet`. These are probably the loader's own parameter names, but I should confirm that against its signature.

The main thing to watch is ordering. Each renamed constant must keep its value and its position: true, true, false, then the named true, then false. Swapping values to match the old, misleading names would quietly change how modules are verified. The other option is to switch every argument to named-argument syntax. That would make the mapping explicit, but it is a larger edit. Renaming the locals fixes the confusion with no change in behaviour, so I am keeping the call positional. The empty `trustedModuleAssemblyCertificates` list is left as it is.

A test should confirm that `Load` still returns defaults when settings cannot be read from disk. If the loader call can be observed through a fake, a test should also check that `LoadModuleAssemblies` receives exactly the same boolean values in the same order as before.